WhiteBackgroundLabel does nothing today. Setting UseTopBorder, UseBottomBorder, BorderColor or BorderHeight has no effect. The constructors leave the label with no white background, no default border colour, and no accessibility identifier, even when one is passed in. Screens that rely on this label to draw a thin separator line above or below its text show nothing.

The label should behave like the other bordered views:
- It should have a white background and a light gray default border colour.
- It should store the given accessibility ID.
- It should draw and remove top and bottom border lines as they are toggled.
- Those lines should keep the right colour, thickness and position when the label resizes.

At present every setter on WhiteBackgroundLabel has an empty body. The two constructors, LayoutSubviews, SetBorders, SetBorderColors and UpdateBorderSizes are empty too. The class declares _orderColor as the backing field for BorderColor, but nothing ever writes it. The accessibilityID argument is dropped. There is also no field for the border thickness, so the BorderHeight setter has nowhere to store its value. The import of PrisaLix.Mobile.iOS.Extensions.Platform seems unused, and the sibling bordered views are dropping the same import, so I'll remove it here as well.

I'll mirror the pattern the sibling views such as BorderedMvxView and BorderedTextField are getting, so all IBorderedView implementations behave alike.
- Add a _borderHeight field defaulting to 1.
- Each UseTopBorder or UseBottomBorder setter stores its flag, then calls SetBorders, SetBorderColors and UpdateBorderSizes in that order, so a newly created layer is coloured and sized immediately.
- BorderColor only needs to recolour, and BorderHeight only needs to resize.

BorderedView routes its setters through a protected UpdateLayout helper. This class only has top and bottom borders, so inlining the three calls is simpler and matches BorderedMvxView.

SetBorders creates a CALayer and adds it as a sublayer when a side is switched on and no layer exists. It removes the layer from its superlayer and nulls it when the side is switched off. This makes repeated toggles idempotent, with no stacked layers. SetBorderColors and UpdateBorderSizes null-check each layer, so they are safe to call before any border exists. Colour uses _orderColor?.CGColor, so a null BorderColor leaves the layer background null rather than throwing. Sizing puts the top line at y=0 and the bottom line at Frame.Height − _borderHeight. Both lines span Frame.Width. Because the frame can be zero when a flag is set early, LayoutSubviews must call base.LayoutSubviews and then UpdateBorderSizes; otherwise the lines keep stale zero widths after Auto Layout runs.

Both constructors set _orderColor to UIColor.LightGray and BackgroundColor to UIColor.White. The string overload also assigns AccessibilityIdentifier. I repeat the two lines instead of chaining with this(), keeping the existing constructor shapes. The _useTopBorder and _useBottomBorder fields and the TopBorderLayer and BottomBorderLayer members are referenced but declared outside these hunks. I still need to confirm they exist on this class with writable access.

Tests should pin down the following:
- A new label has a white background and, once a border is enabled, a light gray border layer.
- The string constructor sets AccessibilityIdentifier.
- Enabling UseTopBorder adds exactly one sublayer, toggling it again adds no duplicate, and disabling it removes the layer.
- After a frame change and layout, the bottom layer's frame is (0, height − borderHeight, width, borderHeight).
- Changing BorderColor after a border exists recolours that layer.
- Setting BorderHeight before any border is enabled does not throw.